Drawing a pin means writing Drawing.DrawPin(g, ...) and passing the Graphics object in as a plain argument. That reads awkwardly beside the other calls made on g. Callers, such as the room drawing code, should be able to call it as g.DrawPin(...). The optional flag on the colored overload should also have a clearer name than "sh".

Both DrawPin overloads in the Engine drawing helpers are plain static methods that take Graphics g as their first parameter. Every caller passes g in by hand. The room code draws many pins and blinds, and it would read better if pins could be drawn the same way as g.FillEllipse. Marking the first parameter of both overloads with this makes them extension methods. Existing static-style calls still compile, so nothing breaks. I'm leaving DrawWindowShadow and similar helpers alone for now.

For extension methods, the enclosing class must be static and non-nested. That needs a look, because if it isn't, this won't compile. I'm also renaming the colored overload's bool from sh to pin. Named-argument callers that use sh: against that overload would break, so I need to search for them. The (g, x, y, bool sh) overload keeps its name. One risk is overload resolution between (int, int, Color, ...) and (int, int, bool). The argument types differ, so it stays unambiguous. A test should check that g.DrawPin(x, y, color) draws the shadow ellipse by default, and that pin: false skips it.